When several floor rows are merged into a reference floor (基準階), the rows that get deleted are checked only for rooms. A floor that holds an outdoor unit can still be merged away, which leaves an AC system pointing at a floor that no longer exists. The merge should refuse such a floor and tell the user which floor is the problem.

The merge handler loops over SelectedRows starting at index 1, because the first selected row survives and every other row is deleted. For each row it currently checks only item.Floor.Rooms. Outdoor units are stored separately: each system in vm.Project.AcContainer.Systems records its floor in OutdoorFloorUid. Nothing checks that value, so deleting a floor can leave a system whose outdoor floor reference is dangling. I add a check in the same loop that looks for any system whose OutdoorFloorUid equals item.Floor.Uid. On a match it shows an OK message through vm.ShowOkMessage naming the floor and titled "基準階", sets ok to false, and breaks. I reuse the existing ok flag and message style rather than quietly moving the units to the surviving floor, because moving them is a design decision that is not mine to make here.

Index 0 stays exempt, so an outdoor unit on the surviving floor is still allowed. Tests should cover three cases. Merging with an outdoor unit on a non-first selected floor is blocked and shows the message. An outdoor unit on the first selected floor does not block the merge. Floors with neither rooms nor outdoor units still merge.